When folders are created in the target store from a directory structure, each new subfolder should be a normal mail folder. Today the new subfolders don't get the mail ("IPF.Note") container class, and the parent root folder's class is changed instead. Each newly created folder should get the class, and its parent should keep its own.

In both branches that create a folder, the code calls fRoot.AddSubFolder(strFCreate, true) and stores the result in iFolderInfo. Right after that it calls ChangeContainerClass("IPF.Note") on fRoot rather than on the new folder. So the parent is set to the mail class over and over, once per child. The child keeps whatever class it was created with. That is probably why the new folders don't behave as mail folders when messages are imported into them.

The fix is to call ChangeContainerClass on iFolderInfo in both places. The branch where iTotal > 0 or subdirectories exist and the plain else-branch share the same mistake, so both need the same change. The else path inside the first condition does something different and I leave it alone. A test should create a nested folder tree and check that each created subfolder reports the "IPF.Note" class. It should also check that the root's class is the same before and after.